The enemies scene has two gaps. First, the Animator can and drum have no controller, so the triggers their scripts set (Hit, EndConfuse, Death, the damage triggers) never move them into any state. Tests have to force the confusion state by hand and send messages directly, instead of letting a chase end in confusion and a landing finish the enemy. Second, the slime is missing from the enemies scene. It should patrol, chase the player, and be beaten by a landing there, the same as it does in the game.

Right now `Animated<T>` gives the can and drum a bare Animator. The enemy scripts set triggers on it, but nothing maps a trigger to a state, so `GetCurrentAnimatorStateInfo` never reports the confusion. That is why the tests call `Play` on a made-up "Confuse" state and push OnConfuse with SendMessage. I want the scene to carry a controller so each trigger leads to its state. Hit goes to `<armature>_ConfuseStart` and EndConfuse to `<armature>_ConfuseEnd`. Awake, Exit, Death, Damage_1 and Damage_2 each go to `<armature>_<trigger>`. I'll set this as a trigger-to-state dictionary on `m_Controller` through `StandIn.Engine.Set`, keyed off the armature name so the can and drum each get their own. That needs System.Collections.Generic. Setting the state from the tests would keep hiding whether the scripts fire the right triggers.

For the slime, I'll remove the copy in the stage parts scene and build one in the enemies scene at x = -40, clear of the other creatures. Its patrol points sit at z = 10 and z = -10, and it gets a LifeResource. I'm putting it on the ground layer so a landing registers, and giving it a trigger BoxCollider, probably so the player can touch it without being blocked. The SlimeController currently looks up an object named "Player". The rig's player is "Matel", so that lookup also needs to change, or Update fails reading player.transform.

The tests should check a few things. After the StartChase event, the can should step into CanArmature_ConfuseStart and cost the player one HP. A landing while it is confused should play Enemy_SFX/7 and drop three LifeOrbs, and the Death event should remove it and leave remains that later vanish. For the drum, three landings should play 9, 9, 10. A slime test should check that it patrols, chases the player nearby, and is beaten by a landing.